Some local names in the main form's GİB status routine and month-writing code are misleading. The loop over a month folder's berat packages calls each package path `blok`, which suggests a block of data rather than a file. The status routine returns its state in a tuple element named `Gib`, which repeats the type name instead of saying it is a status. The month folder is held in the abbreviation `ayKls`, while nearby code spells it out. I want these names to say what they hold so the code reads plainly, with no change in behaviour.

AyGibDurumu walks the berat packages returned by BeratPaketleri(klasor), ordered by GonderimSirasi. Each item is a file path. It goes to GibKayit.BeratIndiMi and GibKayit.GonderildiMi, to GibIstemci.PaketKimligi, to Path.GetFileName for the resend progress message, to gib.Gonder for the resend, and into the yenidenGonderilen set that keeps a sıra-reddi package from being resent more than once. Calling that variable `blok` hides the fact that it is a path. I will rename it to `yol`, so every one of those calls reads as acting on a file location.

The method returns `(AyGib Gib, string Aciklama)`. The first element is the month's GİB state, which makes `Gib` a poor name: it repeats the type and says nothing about the role. `Durum` is the word the surrounding code already uses for status, as in GibDurum and the `Durum` field of the stage tuples, so I will use it. Tuple element names exist only at compile time. Callers that deconstruct by position keep working, but any caller that reads `.Gib` by name will stop compiling and has to switch to `.Durum`. I still need to search the project for those accesses. The compiler will catch any I miss, so the risk is low.

In the month-writing code further down, `ayKls` holds DefterIsleyici.AyKlasoru(...) and is passed to GarbebexYazici.Hesapla. Another part of the form already stores the same call's result in a variable named `ayKlasoru`. Using that name here makes the two places consistent and drops an abbreviation a reader has to decode.

I am deliberately not restructuring anything while renaming. The filter order, the early return on a hard rejection, the query-only handling of packages with no sent record, and the single resend after a sıra reddi all stay exactly as they are. Mixing logic changes into a naming pass would make it much harder to check that nothing behaves differently. The neighbouring files get the same kind of cleanup: `duraklar` becomes `taranamayanlar`, `damgali` becomes `donemKlasoru`, `is_` becomes `islem`, the short helpers md, me and mh get descriptive names, and the inverted `gonderilmemis` becomes `gonderilmis`. So this is part of one consistent pass.

For each new name I need to check that nothing with that name already exists in the same scope, or the compiler will reject the clash. That means no `yol` elsewhere in AyGibDurumu, including inside the catch blocks and the lambdas. It also means no second `ayKlasoru` in the method that calls Hesapla. The strings built from these variables, the progress and log text, stay the same because only the variable name inside them changes.

Since this is a naming change, the main checks are that the project builds and existing tests pass unchanged. If there is coverage for AyGibDurumu, it should still show three things. A package whose berat is already downloaded is skipped. A package with no sent record is skipped unless sadeceSorgu is set. A sıra-reddi package is resent exactly once per path across rounds, because yenidenGonderilen is keyed by the same path string as before. A test that reads the returned state by name would also confirm the `.Durum` access compiles and returns what `.Gib` did.